The boot test verifies that game time advances by searching the printed output for the literal headers "== Monday 08:00" and "== Monday 10:00". That couples it to the start time and the wording of the log. It should instead confirm that at least two in-game hours pass after boot, whatever the clock reads and however the output is formatted.

Right now the test boots through Host.Start.Boot, records each family member's hunger, lets the game run, and then checks that every sim is still in the world and hungrier than before. It checks the passage of time by matching two exact strings in the output text. Those strings only appear if the session starts at Monday 08:00 and the host prints hourly headers in exactly that form. If the start time or the log format changes, the test fails even though the simulation is fine. Shared state left by other tests, such as an active household or selected sim, could probably also shift what boot produces.

What I actually care about is elapsed simulated time. So I will take SimClock.CurrentTicks right after Boot returns, before the hunger snapshot, and at the end assert that the difference is at least SimClock.ConvertToTicks(2f, TimeUnit.Hours). Using greater-or-equal allows the run to overshoot. The check keeps the hunger and empty-errors asserts, adds the Utilities and SimIFace usings, and no longer depends on the output header text.